In a Timed round, tapping pause while the dot store is open does nothing on screen, yet it can still change whether the round clock is paused. A tap that neither pauses nor resumes should leave the clock exactly as it was, so time does not run behind the store.

The score button doubles as the pause toggle through TogglePauseUIFromScoreButton. My guess is that the round's paused state is flipped apart from whether the pause UI actually switches. When the dot store covers play, the UI ignores the tap, but the clock state may still change. That leaves Round.IsPaused out of step with what the player sees. The fix belongs where the tap is handled: change the clock only when the tap really pauses or resumes. Keeping a separate paused flag in sync after the fact would be the wrong place.

The test needs a player who has spent their Expander uses, so that tapping Expander opens the dot bundle offer. Before that, it should check that Shrinker followed by Score leaves the round unpaused with the label still reading "Pause". Then it opens the store, taps Bank, waits a frame, and taps Expander again. At the end it asserts the round is paused and "Get more dots." is still on screen.